The logarithmic-axis branches of the axis layout helper downcast `rangeInfo.Scale` to `AxisScaleBase` just to read `RequiresRescale`. A scale that implements the scale contract without deriving from that base class fails at runtime. Layout should work for any scale implementation.

When `rangeInfo.IsLogarithmic` is true, the helper decides in two places whether to decrement `divCount` and whether to apply the half-division shift for between-tick placement. Both checks read `TickBetween` straight off `rangeInfo.Scale` but reach `RequiresRescale` through an explicit cast to `AxisScaleBase`. That cast only succeeds for subclasses of that base. Any other implementation of the scale's declared type throws an invalid-cast exception during layout. The change only compiles if `RequiresRescale` is reachable on `rangeInfo.Scale`'s declared type, which I still need to confirm, or add there.

I am dropping the cast in both places rather than using an `as`/`is` check with a fallback, because a fallback would guess a value for `RequiresRescale` and could silently change the tick count. The boolean logic stays identical. For existing `AxisScaleBase` subclasses, `divCount` and the positions should come out unchanged. A test should give a logarithmic range a scale that does not derive from `AxisScaleBase`, and cover each combination of `TickBetween` and `RequiresRescale`. It should check that no exception is thrown and that the division count and positions match a base-derived scale with the same flags.